Three file helpers misbehave. Preparing the folders for a nested file name also creates a directory named after the file itself, and it assumes the base folder already exists. XML deserialization always swallows errors and returns null, even when the caller asks for exceptions. RenameFile clears the target before the copy, so a failed copy can destroy the existing target, and callers never learn that it failed. We want the right folders created, errors raised when asked for, and a rename that keeps the target on failure and reports whether it worked.

The folder-structure code splits FileName on backslashes and walks every part, appending each to Folder and creating the directory if it is missing. The last part is the file name, so a path like a\b\c.xml ends up with a directory called c.xml. Writing the file there then fails. It also relies on Folder already existing. I want the loop to stop before the last element. I also want to create Folder up front with Directory.CreateDirectory, which builds any missing ancestors and does nothing if the folder exists. A name with no backslash should then only ensure Folder.

The deserialize helper's catch block returns null unconditionally. Its catchExceptions flag is probably meant to decide this but is not honoured there. I want it to rethrow when the flag is false and return null only when it is true, and the summary should say so.

RenameFile calls GetFileName on the new path with true. Going by its comment, that clears the target so that File.Copy without overwrite does not throw. If the copy then fails, the target is already gone and the empty catch hides it. I would rather resolve the target without clearing it and copy with overwrite enabled, so the old target survives unless the copy succeeds. Returning bool lets callers see failure, and I still need to check callers after the signature change.

Tests should check that a nested name creates only the parent folders, that a bad XML file throws or returns null depending on the flag, and that a rename with a missing source returns false with the target untouched. A successful rename should return true, replace the target and remove the source.